Pressing Restart just after another input is ignored as a reset, yet it still clears the stats and plays the win sound, so the player loses progress and nothing restarts. Restart should do nothing at all when the reset would be blocked. Separately, after pausing and then restarting or ending the game, the UI stays raised and the pause overlay can linger. The monitor should come back down to its normal play height.

Today OnButton_Restart calls ScoreManager.Instance.RestartStats, then PlayUIMiniGameWinAudio, and only then OnButton_Reset. The INPUT_DELAY guard against _inputLast sits inside OnButton_Reset, so a blocked restart has already wiped stats and played audio. The existing comment in OnButton_Reset even admits this. I could move RestartStats into OnButton_Reset, but then a plain reset would clear stats too. Instead I'll repeat the same check at the top of OnButton_Restart, with the same strict less-than comparison, so both buttons agree. OnButton_Reset keeps its own guard for direct calls, and I'll reword its comment.

The second problem is layout. The branch that plays "Paused_Monitor5_Exit" hides the pause and info panels but never calls AdjustUIHeight(false), so the UI stays raised when play resumes. Several ENDGAME branches in the state-change switches disable the endgame and score panels without calling ShowPause(false) or AdjustUIHeight(false), while another ENDGAME branch already calls ShowPause(false). I'll add these calls so every path lowers the monitor and clears the pause overlay. Calling them when the UI is already lowered should probably be harmless, but that needs a check. The screens test should pin this down. After OnButton_Restart, pass through PREGAME, wait for GAME, then assert that UI.UIAnim's y position is back at 0.025.